In WMQDestination the flag that says whether a destination was built as temporary is stored in a field named `vo`. That name tells a reader nothing. The flag controls real behaviour: `delete()` refuses to delete anything that is not temporary, `isTemporary()` returns the flag, and `isDeleted()` depends on it. Reading or reviewing that code means first working out what `vo` holds. The field should carry a name that states its meaning, so these checks read clearly. Behaviour must stay exactly the same.

Right now the constructor copies its `temporary` parameter into the private bool `vo`. After that, nothing that touches this field changes it. `delete()` tests `!vo`. When the flag is false it records a failure-data entry with probe XM002001 and throws JMSCMQ0003 before it touches the connection. `isTemporary()` traces the value of `vo` and returns it. In the related part of the class, `isDeleted()` copies `this.vo` into a local, also called `vo`, and only consults `hasBeenDeleted` when that local is true. The field's meaning is clear from how the constructor sets it. Only the name hides it.

I'll rename the field to `temporary`, which matches the constructor parameter. That makes the assignment `this.temporary = temporary`. An alternative is a name that avoids the clash, such as `isTemp`. But matching the parameter name is the usual convention here, and the `this.` qualifier removes any ambiguity. In `isDeleted()` I'll drop the local copy and test `this.temporary` directly. Keeping a local named `temporary` would only add a shadowing variable with no benefit.

Every reference has to move together: the constructor, `delete()`, `isTemporary()`, `isDeleted()`, and the comments that mention `vo`, including the XML summary on `isDeleted()`. I'll also need to search the project for any other reads of `vo`. The field is private, so outside references are probably few, but reflection or serialization that depends on the field name still needs a look.

A test should pin down the unchanged behaviour. A temporary destination reports `isTemporary()` as true and can be deleted. A non-temporary one reports false, throws JMSCMQ0003 on `delete()`, and never reads as deleted.